The weather summaries and secondary icons misjudge humidity. A fair hour at ordinary humidity, such as 63%, can be described as "dry" as if the air were parched. The "dry" wording should appear only when humidity is actually low, so descriptions stay believable.

Every call into Helper_Weather.FindSecondaryWeather and Helper_Weather.IntegrityCheck passes the raw humidity value, HumidityRaw or _humidityRaw. That value is probably the 0–1 fraction from the API response. The helpers' humidity checks seem to work on the percentage scale, so a fraction like 0.63 falls below any percent threshold and counts as dry. The models already hold an integer percentage as HumidityInt or _humidityInt. The simplest consistent fix is to pass that value at each call site. Rescaling inside the helpers would be riskier, because it could break whatever else in them depends on the current scale.

Every caller has to change together. That means both calls in this model, the IntegrityCheck calls in the other response models, and the view model's FindSecondaryWeather call on Daily.Today. Otherwise some views would still mislabel the weather. I still need to check how HumidityInt rounds and what it defaults to when humidity is missing. A test should deserialize a currently-response with humidity 0.63 and with 0.3, run post(), and assert that " dry" appears in the summary only for the low value.